Tests that build a device on a TCP port of 127.0.0.1 sometimes fail because the device check runs before the link has finished connecting. Retrying immediately often loses the same race. Creation should wait for the connect to finish, up to a few seconds, so these tests stop failing at random.

Right now the TCP Create helper builds the DevObj once, and if MStatus is false it rebuilds it up to two more times, so three tries in all. Nothing pauses between them. If the status comes back false because the connect has not finished yet, the retries fire straight away. The device is then probably checked at the same early point each time, and all three tries can lose the race. The cause is timing, so adding more instant retries would not help much. What is needed is time for the connect to complete.

I'll add a Stopwatch (this needs the System.Diagnostics using) and turn the bounded loop into a while loop. It keeps going while MStatus is false and less than 3000 ms have passed. Each round sleeps 250 ms and then rebuilds the device. Keeping the budget in time rather than in a count ties it to the real cause. A good first try still returns at once, with no sleep. A device that truly fails still returns with MStatus false after about three seconds, so the caller sees the failure as before. I'll also update the doc comment to describe the pause and the time limit.